The HTTP helper in this file carries small bits of clutter: a response variable used only to reach its stream, casts to HttpWebResponse where only base WebResponse members are needed, and a comment that points at "line 167", which breaks whenever lines move. I want this tidied so the code and comments stay correct, with request and cookie behaviour left exactly as it is.

In the GET path I cast the result of hwr.GetResponse() to HttpWebResponse and store it in response, apparently only to call GetResponseStream. I need to check that nothing further down uses response. If so, I can chain the stream call directly onto GetResponse. The POST path wraps request.GetResponse() in a using with the same cast. GetResponseStream and Dispose both exist on WebResponse, so the cast adds nothing there, provided the using body touches no HttpWebResponse-only member such as StatusCode or Cookies. The comment about reading cookies after GetResponse makes me check that block closely before dropping the cast. The cookie comment above the container setup cites a line number, so I reword it to refer to "the assignment after GetResponse" instead. The same kind of inlining is being done in other files, so this fits that cleanup.

Behaviour must not change. A null container still becomes a new CookieContainer, and the 5000 ms ReadTimeout still applies to the body stream. A check should confirm that cookies set by the login response are still sent on later requests, and that both GET and POST still return their JSON bodies.